When a shape's grading point is mirrored, the mirrored copy does not carry over the mark content kind, so mirrored marks behave differently from their source. Mirror lookups also fail hard when no grading line calculator info or origin grading point exists. Mirroring should preserve the content kind and skip cleanly when these inputs are missing.

When building the mirrored mark data, mrsd gets its GradingPointKey set and then copies the stitch offset from the mark created earlier, negating X. A markContentKind value is in scope at that point, but it is never assigned to mrsd.MarkContentKind, so the mirrored mark keeps whatever default it had. I'll assign it next to the grading point key. It need not stay before the stitch-offset copy, whose comment says it must run after the earlier steps. The content kind does not depend on the offset, so this order is fine.

In the mirror search, GetGradingLineCalculatorInfo can probably return null, and mirrorLine.IsShapeMark would then throw. I'll treat null the same as a shape mark and return null. Later, after the ShapeLinesRef checks, the search goes on through the OnOrigin dependency using originGradingPoint, which can be null. An early return of null covers that case. Tests should confirm that a mirrored mark has the same MarkContentKind as its source, and that both null inputs return null without throwing.